THighlightMethod carries members past eHighlight_ForceSmooth that do not belong to the set of highlight methods. Because Last points at the final stray member, any loop or range check over First..Last accepts values that are not real highlight methods. Trim the enum back to the genuine methods and keep the bounds accurate.

Right now THighlightMethod goes past eHighlight_ForceSmooth = 7. It continues through eight more values, from HighlightMethod_Graying = 8 up to eHighlightMethod_HollowOut = 15, and their naming is mixed: HighlightMethod_, ehlm and eHighlightMethod_. THighlightMethodConsts.Last is set to eHighlightMethod_HollowOut, so anything that iterates or validates between First and Last counts 8 through 15 as valid highlight methods. I am dropping those members and pointing Last at eHighlight_ForceSmooth. The other choice would be to leave the members and only lower Last, but then the enum would still hold names that no range check admits. The same cleanup applies to the other enums that carry trailing extras, such as THarnessBrush, TErrorLevel and T3DModelType.

Any code that still refers to one of the removed names will stop compiling. I need to search for those names, and also for casts of the numbers 8 through 15, before treating this as finished. A test should assert that Last equals eHighlight_ForceSmooth. It should also check that every defined value falls within First..Last and that no defined value is left outside that range.